Saving a new drop-off ticket writes one Invoice row, then an InvoiceItem row for each garment line, then an InvoiceItemDetails row for each chosen option. If something fails partway through, the rows already written stay in the database, leaving a partial ticket with missing lines or options. The error is only logged and shown in a message box. The connection is also left open whenever an exception is thrown. A failed save should leave no trace in the database, and the connection should be released whether the save succeeds or fails.

Right now saveInvoice opens a SqlConnection inside the try block and runs three levels of inserts on it. First comes the Invoice insert through cmd, then one InvoiceItem insert per SlipItem through cmd1, then one InvoiceItemDetails insert per SlipItemOption through cmd2. Each command autocommits on its own. The only conn.Close() is at the end of the success path. If any insert throws, the catch block logs and shows the message. The earlier inserts are already committed, and the connection is never closed. It is also declared inside the try, so the catch cannot reach it.

To make the save all-or-nothing, I'll begin a transaction right after conn.Open() and assign it to cmd, cmd1 and cmd2. SqlClient throws if a command on a connection with a pending local transaction has no Transaction set. So every command created from this connection must carry it, including any others in the middle of the method that I can't see from these hunks; that still needs a look. I'll commit after the loops finish, just before the existing Close. I'm choosing an explicit SqlTransaction over a TransactionScope because everything already shares one connection, and this keeps the change local to the method.

To release the connection on every path, I'll hoist conn above the try, initialize it to null, and dispose it in a finally block when it isn't null. If the transaction was never committed, disposing the connection rolls it back, so the catch doesn't need an explicit Rollback. The conn.Close() on the success path then becomes redundant but harmless. One edge case is that the failure is still swallowed after the message box, so callers continue as if the save worked. That is unchanged here.

A test should force a failure in a later insert, for example an InvoiceItemDetails row that violates a constraint. It should then assert that no Invoice or InvoiceItem rows exist for that InvoiceNo, and that a normal save commits all three levels.